In the Export Marker Details tool, the FASTA header preview does not update when the header naming option changes. Switching from All Marker Names to Marker Name should show only the marker's name (for example ">At_snp_101"). Users need to see the header they will actually export.

The designer setup configures radioMarkerName and radioAllNames with text, tab order and visual style, but neither radio button has a CheckedChanged handler. Toggling between them changes the selected option, yet nothing recomputes textBoxHeaderPreview, so the preview keeps showing whatever it was last built from. The form probably already has radioOptions_CheckedChanged refreshing the preview for its other header options. It still needs a look to confirm that it exists and that it reads these two buttons when building the header.

I'll route both radio buttons to that existing radioOptions_CheckedChanged handler rather than write a separate one, so all header options share one refresh path. CheckedChanged fires on both the button that gets checked and the one that loses the check. A double refresh is harmless as long as the handler only rebuilds the preview. A test should load At_snp_101, select all grid rows, check radioAllNames, then radioMarkerName, and assert that the preview reads ">At_snp_101".